The conformance check in this dialog no longer builds because the validation's `CheckConformance` call now takes a second argument. The dialog should compile again and still check the open `CAEXDocument` for conformance, with its results reported as before. Leftover unused imports should go.

Today the dialog builds a validation object with a fresh `ConformanceReviewProtocollViewModel` and calls `CheckConformance` with only `MainViewModel.Instance.CAEXDocument`. Then it attaches `Validation_CheckCompleted`. `CheckConformance` has gained a second parameter elsewhere, so this one-argument call breaks the build. I don't know yet what the new parameter carries. It is probably extra context for the check that this dialog has no value for. So I pass null rather than build something here. That keeps the call as close as possible to what the dialog did before. I still need to confirm that `CheckConformance` accepts null for that argument and treats it as "nothing extra", not as an error.

The `Aml.Engine.AutomationObjects` import appears to be unused in this file now. I'll drop it, and the build will confirm nothing depended on it. Other callers of `CheckConformance` probably need the same update. A test should pin down that running the check from this dialog with null still completes, and still fills the review protocol for the open document.